Some project browser code takes a localized resource string, such as the unsaved-station placeholder or an undo-step label for rename and drag-and-drop, and copies it into a throwaway local before using it once. One overlay default is also written as a bare 0 rather than a named enum value. This hides intent and adds noise. The code should read plainly and keep exactly the same behaviour.

At present, the display-name code for a station that has never been saved stores ProjectBrowser.UNSAVED_STATION in a local and then wraps it in brackets. The rename path and the drop-onto-SpecialNodeBase path do the same with RENAME_OBJECT and DRAG_DROP_OPERATION before passing the value to UndoContext.BeginUndoStep. Each local is read exactly once, so it adds nothing. I plan to pass the resource property inline. The order of evaluation stays the same, because the resource is still read just before the call. The try/finally around the undo step is not touched, so EndUndoStep and the rollback on a failed rename still behave as the comments describe. The same inlining applies in the other browser file, for its rename undo step and its unsaved-station text, so the two stay consistent.

In GetNodeImageOverlay the overlay starts as 0, and I will write it as TreeImageOverlay.None. This is only equivalent if None really has the value 0, so I need to check that in the enum before changing it. This is a pure cleanup. Existing tests are enough if they check the "[...]" placeholder text, the undo-step labels, and the default overlay for a node with no overlay flags.